When a lighting controller drops the TCP link, the library handles it badly. The heartbeat thread's send on the dead socket throws instead of reporting anything. CheckState can read a failed read as a reply and say the controller is fine. Reconnecting after a drop cannot succeed because it reuses the closed socket. I want a dropped link to raise retrunInfo with the address and state "-1", and CheckState to return false. Applications need this so they can tell, without crashing, that a controller has gone away.

In TcpClient, SentServerXTInfo wraps the message with CopyToBig and calls Send with no guard. It runs on the heartbeat thread, so a send on a reset link throws there, where no caller can catch it, and retrunInfo never fires. ReadServerInfo catches its exceptions but returns ex.Message. A caller that probably only checks for a non-empty reply then takes the error text as the controller's answer, which is how CheckState can wrongly succeed. Reconnect shuts down, disconnects and closes clientsSocket, then calls OpenConnect on that same object. The class comment says OpenConnect on a closed socket hits ObjectDisposedException and reports failure, so a reconnect can never work.

I'll catch the exception inside SentServerXTInfo and report it through SentRetrunInfo with _ipAddress, "-1" and the message, rather than guarding the heartbeat loop. The send method already knows the address, and every other caller of it gets the same behaviour. ReadServerInfo will return string.Empty on failure, so a failed read looks like no reply. Reconnect will build a fresh Socket before calling OpenConnect, and the class comment needs updating to match. After CloseConnect the socket still stays disposed.

For the tests I need a controller that really drops the link. A loopback TcpListener on port 0 accepts one socket, sets LingerState to (true, 0) so Close sends a reset, and then stops listening. The test should assert that Connect succeeds, then wait on a BlockingCollection for "127.0.0.1 -1", because the event arrives on another thread. The first send after a reset may still appear to succeed, so the wait is generous at 10000 ms. More events may follow, for example from a refused reconnect, so the test takes only the first. In the CheckState test the same dropping controller must make CheckState return false.